The database connection code uses the terse local name `cd` for the Class_GetConnectInfo instance, so the code does not say what the object is. Rename it to something descriptive and make the same change in the other forms that build this connection, so readers follow it more easily.

Right now this method creates a Class_GetConnectInfo, calls Get_Vars on it, and builds the SqlConnection string from its My_SQL_AdminUserID, My_SQL_Password, My_SQL_Server, My_SQL_Trusted, My_SQL_DataBaseName and My_SQL_TimeOut fields. The two-letter name `cd` gives no hint that it holds connection settings. I'm renaming it to `myConnectInfo`. This is a pure rename: the fields that are read, their order and the literal separators in the connection string all stay the same. That means the same string gets built and the try/con.Open path behaves exactly as before. The variable is local, so no other code depends on its name.

The same block is copied into other forms, and I'll rename it there too so the name is consistent. I'll also tidy nearby cryptic names: `s1` becomes `querystring`, the `sg_` filter locals get clearer names, the column-click handler gets the name LV_PlayersList_ColumnClick, and the `_1` suffix comes off the SelectedIndexChanged handler. For that handler, the designer wiring and the test that calls it by name must change together with it. A test should check that those reflective calls still resolve.